In the Amazon order grid, clicking the remark-flag cell or the handle cell of a row can act on a different order. The remark dialog, the refresh after saving, and the order code used for the handle link should all come from the row that was actually clicked, not from whatever row happens to be selected.

In the cell-click handler, I already fetch the clicked row's DataRow as curRow from dgvRow.Tag. The remark branch ignores it, though. It builds AmazonOrderRemarkForm from currentRow, which a comment says is the row loaded by dgBillList_SelectionChanged. After the dialog returns OK, it passes currentRow to RefreshSpecialRows. The handle branch reads the code from dgBillList.SelectedRows[0]. Selection and the click target can differ. The click may land before selection changes, or the selection may hold several rows. When that happens, the wrong order gets its remark edited and refreshed, and the wrong code goes into the order URL. If nothing is selected, SelectedRows[0] probably throws.

The fix is to use curRow in the remark branch, for both the id and detailUrl and the refresh list, and dgvRow.Cells["code"] in the handle branch. I'll update the comment to match. I'm not trying to force selection onto the clicked row first, because that couples this handler to SelectionChanged ordering. A test should click the remark or handle cell on a row other than the selected one, and check that the id, URL and code come from the clicked row.